The bitmap that GetFrameBitmap fills for a CADRG frame has its pixels in the wrong places, so it disagrees with what GetFrameRowRGB returns for the same frame. Each pixel should sit at the row and column the frame puts it, so both views of a frame match.

Each code expands to a 4 x 4 block through the compression table. The inner loop runs pixel from 0 to 3 and writes colours with index below 217 to rowOffset + column. After every pixel it increments column and also adds 1536 to rowOffset. So the four pixels of one table row go one column right and one bitmap row down each time: a diagonal, not a horizontal run. The stepping of rowOffset and column also hides where the block's origin is. I will compute the index directly. The row is (codeRow << 2) + 4 - tableRows, which probably goes from 0 to 3 as tableRows counts down. Multiply that by 1536 and add rowOffset. The column is column + (codeColumn << 2) + pixel. The two increments then go, leaving only pixel++.

I think this is cleaner than fixing the increments, because a flat index makes the 4 x 4 layout obvious. The colorIndex < 217 filter stays as it is. How the outer loops set rowOffset, column and tableRows still needs a look, so that the subframe offsets are not counted twice. The test fills a cached frame with known subframe data, compression table and red ramp. It then checks that every pixel of GetFrameBitmap equals the red byte at 3 * x + 2 of GetFrameRowRGB for all 1536 lines.